Three problems with the chav screen. A finished action still counts as busy, so the care buttons stay blocked and boredom stops rising until another clip replaces it. The "Your chav is …, try again in a few seconds." message also appears for buttons that did run, such as equipping an item or showing stats. Reloading the scene leaves static event listeners pointing at destroyed objects, so old handlers keep firing. The chav should be busy only while an action is actually playing, the message should appear only for a refused care action, and a reload should leave no stale listeners behind.

Today `animBusy` returns true whenever `_currentClip` is non-null and `isAction` is set. Nothing in that check looks at whether the clip is still running, so once Dance or Eat ends the controller stays busy until another clip takes its place. The consumable switch in `buttonEvent` then refuses care actions. The idle tick skips the boredom increase. I'll add `_currentClip.IsPlaying()` to the condition so busy means an action clip is actually playing. I'll also update the comments on `buttonEvent` and the boredom line from "current" to "playing" so they match.

The busy message is decided by exclusion. Anything other than Action_ScrollLeft, Action_ScrollRight or Restart shows it. Equip and stats buttons run in the first switch even while busy, yet they still get told to try again. Adding more exclusions would keep breaking whenever a button is added. The cleaner rule is the one the comment implies: only the actions in the consumable switch can be refused. So the message shows only for Action_Dance, Action_Drink, Action_Smoke, Action_Eat and Action_PhoneCall. `_currentClip` is still non-null on that branch because `animBusy` returned true.

The reload problem comes from static events. `UIButtonEventHandler`, `ContextButtonEventHandler`, `TouchDetector.evTouchEvent` and ChavController's own `evDirtyUI`, `evDestroyProps` probably get subscribed in Start and never unsubscribed. After a reload the old, destroyed components stay in the invocation lists. The fix is an `OnDestroy` on each subscriber that removes exactly what it added. For ChavController that means the button, context button and touch events. The same pattern still needs adding to ActionBarController, the stats, rewards and game-over panels, RewardButtonController, UIButtonController and PropController. I should check every other `+=` on a static event in the project too. Separately, the photo coroutine creates a Texture2D and never frees it, so I'll `Destroy` it right after `EncodeToPNG`.

Tests should cover three things. First, after Dance stops playing, clicking Eat takes a burger and leaves 4. Second, while busy, Eat shows the try-again message but EQUIP_HeadA, ShowStats, scroll and Restart do not. Third, after a fresh scene load, clicking Eat still works once, and every delegate in the static fields of ChavController, UIButtonController, ContextButton and TouchDetector has a live target. The existing consumption test may need a short wait at the end, because the last action now has to finish before its counts settle.